Position history for a company should start at that company's midnight, but today it starts at the wrong instant whenever the company's time zone differs from the server's. Positions are stamped in server time, so the start of the day must line up with them.

HistoryDate returns either the parsed date's midnight or, when no date is given, the date part of Helper.GetCompanyTimeZone. In both cases that is midnight on the company's wall clock. Positions, however, are stamped in the server's time. So whenever the two offsets differ, the history window is shifted by the difference and drops or adds positions near the day boundary. The helper only gives the company's current time, not the zone itself, so I can't convert with it. Instead I read the zone's Identifier from gps.GetCompanyTimeZone, resolve it with TimeZoneInfo.FindSystemTimeZoneById, pick the company's day (today there via ConvertTime of DateTime.Now when no date is given), and convert that midnight from the company zone to TimeZoneInfo.Local. I'm documenting the method so its meaning is clear.

There are edge cases. A midnight that doesn't exist on a DST change day in the company zone will probably make ConvertTime throw. A company without a zone row fails at Rows[0]. The identifier must be a valid system id. Callers probably compute the end of the window from this value, so that still needs a look. A test should pin down a company zone offset from the server: an explicit date should map to the company midnight in server time, and an empty date should use the company's current day, not the server's.